Positions loaded from a project file should link to the elements actually placed in the project (the inserted elements), not to the base element definitions. Exporting to the old save format must keep writing the same per-type quantities (MA, element, calculation, room book) as before.

Today the loader resolves each position's pending element references against ElementCol, before the inserted elements are even built, so a position points at a base element rather than its placement. I am moving that resolution after InsertedElementCol is filled and looking indices up there, with the same "Element {0} der Position {1} nicht gefunden" warning when nothing matches. The quantity summing on the position probably changes with this, likely gaining another optional parameter ahead of mType. If so, the old-format writer's positional calls GetSumNotRounded(MType.Input) and the rest would bind to the wrong parameter or stop compiling.

I could reorder the parameters instead, but that touches every caller and breaks the natural order. Naming the argument as mType: at each call in WriteOldSaves is local and makes the intent plain. Other callers still need checking for the same problem. Behaviour must not change: when the unit is set, MA is always written and element, calculation and room-book quantities only when they are non-zero. A test should cover a position with each quantity type and check the MA line and the conditional lines against the per-type sums. A second test should check that a loaded position references inserted elements, and that a missing index raises the warning.